Every builder method for the hidden input fields in this repeater template declares a `result` local of type HtmlInputHidden. It assigns the new control to that local and then returns the local. The extra variable adds nothing and makes each of the twenty builders longer and noisier to read. I'd like these builders to return the control they construct directly. Behaviour must stay exactly the same: same IDs, attributes, class names, DataBinding handlers and TemplateControl assignment. The explanatory comments about the fields should also stay.

Each `__BuildControl__controlNN` method from 42 through 61 follows one pattern. It declares `result`, creates a new HtmlInputHidden into `control`, sets `TemplateControl` to this, sets the "type" attribute to "hidden", sets the ID, and sometimes sets a "class" attribute such as "clsitemDays" or "clsitemPeriod". It wires `DataBinding` to the matching `__DataBinding__controlNN` handler. Finally it copies `control` into `result` and returns `result`. The `result` local does no work: it is assigned once, right before the return, and never read anywhere else.

The need is purely about readability. Twenty near-identical methods each carry a dead declaration and a pointless copy. Anyone scanning them to find which field gets which ID or class has to step over the extra lines. Several methods also hold comments that matter. One notes that `hdnMultipleFreq` must be used exactly when finding controls by ID. Another notes that `hidcancelled` lookups are case sensitive. Another explains the `hidRmrkCode` / RemarkCode naming mismatch. Those comments are easier to notice when the surrounding code is minimal.

The smallest faithful fix is to drop the `result` declaration and return `control` directly. I could instead rename `control` to `result`, or fold the construction into an object initializer. Renaming touches every line in each method for no gain. An initializer would change the order in which `TemplateControl`, attributes and ID are set relative to one another. Setting the ID before or after attributes and the TemplateControl might matter to the control's internal state, and I don't want to reason about that. Keeping the statement order identical and only removing the local leaves the observable sequence of calls unchanged.

Edge cases are few. The `[DebuggerNonUserCode]` attribute stays on each method, and the return type stays HtmlInputHidden, so callers see the same signature. The DataBinding handlers below each builder are not touched. They still cast the naming container to RepeaterItem and fill the value. The comment near control42 says the value is filled only when DataBind runs on the repeater, and that on postback without rebinding the field keeps the browser-posted value. That behaviour is unaffected because nothing about event wiring changes. I need to make sure I edit every builder consistently and don't accidentally delete an adjacent comment line in the methods where a comment sits between the attribute setup and the ID assignment.

Nothing else in the file should need to change. The methods are private and their names and signatures stay put. Whatever builds the repeater template probably calls these builders and takes the returned control, and it still gets the same object. Other code that locates these fields by ID, like the multiple-frequency or cancelled-flag lookups, depends only on the ID strings. Those strings are unchanged.

A test should pin down that, after a repeater item is instantiated, each hidden field is present with its exact ID and the expected "type" and "class" attributes. It should also check that after DataBind each field holds the value from its bound column. A postback test without rebinding should confirm the posted values survive. If any such tests exist they should pass untouched, and that is the real check that this is a no-op refactor.